The flailer enemy script is hard to read and review. Many locals have names that say nothing: a bob height called `h`, an arc length `l` and offset `rOff`, a "player is behind me" flag `b`, a prince shot parameter `g`, and a debris count `num`. A few level checks also cast `level` through `object` before testing its type, and one comment explains that cast in a confusing way. I want these spots to read plainly, with names that match what the comments already describe. How the enemy moves, turns, shoots, dies and triggers level events must stay exactly as it is today.

At present the update loop works out a vertical bob as `h = 0.1f - 0.2f * Tween.EaseInOut(bobFactor)` and adds it to the position. The movement step builds a sideways arc. It takes `l` from `offsetLength` eased by `moveFactor * 2`, turns it into a vector `rOff` at `offsetAngle`, and squashes the y of that vector to 65%. When a move ends, a bool `b` is set if the player is on the side the enemy is not facing, and that flag decides whether the enemy turns first. The prince's shot passes `vel` and `g` (2.0 by default, 3.5 when `LVL > 0`) to `SetFlailerPrince`. The death burst loops over a float `num` of 10 pieces. The comments around these spots already say what each value means, so the names are the weak point, not the logic.

I'll name each local after the thing its comment describes: `bobOffset`, `arcLength`, `arcOffset`, `playerBehind`, `bounceHeight` and `pieceCount`. I'll also reword the comment that mentions `b` so it uses the new flag name. I'll leave the structure alone on purpose. I won't pull the arc or the facing check into helper methods, and I won't collapse the `== true` comparisons. Those would be real edits inside code that is only supposed to be clarified, and they would make this change harder to check line by line against the current behaviour.

One detail needs care. `pieceCount` has to stay a float. The angle is computed as `(360 / pieceCount) * i`, and it depends on float division. With 10 the result would happen to match as an int, but keeping the type means the expression stays exactly what it is now. Likewise the bob still runs on `bobFactor` as it grows past 1. Renaming `h` does not touch that, so the existing comment about `Tween.EaseInOut` inputs above 1 stays accurate.

The type checks are the one place that goes beyond renaming. The survival bonus uses `(object)level as LevelManager_Survival`. The flashlight trigger uses `(object)level is LevelManager_Endless` and then `((object)level as LevelManager_Endless).StartCatacombeTheme()`. For a reference type, going through `object` first does not change the runtime result of `is` or `as`. So dropping the cast keeps the same checks, as long as it still compiles. The old comment says the object cast exists because `level` is typed against `LevelManager_Elevator`. Before I drop it, I need to confirm that the declared type of `level` relates to both `LevelManager_Survival` and `LevelManager_Endless`, so that the direct `as` and `is` are legal. If one of them is not, the cast has to stay for that check. Once the casts are gone I'll replace the comment with a plain one: the bonus applies only when the level is a survival level.

The same tidying is worth doing in nearby scripts that have the same habits. These include single-letter or numbered locals in the Twig player, the Outglow effect and the asteroid background, an unclear local name in the fodder cluster bob, plus redundant `(Vector2)` and `(float)` casts in the flame burst and glow staggering. I'll keep each one to renames and removing casts that have no effect, with no changes to arithmetic. For example, `0.125f * i` is still float maths without the `(float)` cast.

There is no new behaviour to test, so the point is to show nothing moved. First, the project has to compile cleanly, and that is the real check on the dropped `object` casts. After that a quick play check should confirm a few things: the flailer still bobs and arcs the same way, it turns when the player gets behind it, prince shots still alternate by `numShots` parity with the same bounce heights, the death still throws out ten debris pieces evenly around a circle, the survival bonus still fires on a survival level, and the catacomb theme still starts on an endless level when the flashlight touches the enemy.